In Question699's setup, the local names don't match what they hold. The object found as "rectangle" is stored in a variable called `tail`, and the count of "quest_item" objects is called `_objs`. This misleads anyone reading or copying the question script. The variables should be named for what they are, with no change in behavior.

Right now Start sets zero gravity, calls base.Start, and looks up the GameObject named "rectangle". It stores that object in a local called `tail`, a name that probably survived from copying another question. It counts objects tagged "quest_item" into `_objs`. It then builds a QuestionElement on that object with TRIGGER_ENTER, `true`, and the count, compares the object's tag against "quest_item", and adds the element to the manager. The logic is fine. Only the names are confusing.

I'll rename `tail` to `rectangle` and `_objs` to `itemCount`, and update every use of each. I'm leaving `_elem` alone to keep the change small, since its name is at least accurate. All of these are locals, so nothing else in the project should need to change. The lookup string, the tag, and the arguments stay the same, so the question should behave exactly as before.